The storage-take service methods (listing, paging, fetching one, create, modify, and the lookups for single volumes, product samples, customers, storage codes, specs and units) crash with null reference errors when the remote call returns a response with no body, for example an unexpected status code or an empty reply. The listing method can also fail when paging data is absent. Callers should get the usual 1500 "HTTP请求失败" result, and an empty page, instead of an exception. A front end that hits a flaky storage backend should see a readable error, not a server fault.

Every method in this service follows the same pattern. It calls a method on `storageTakeRemote`, and if the response is null or the status is `RequestTimeout` or `ExpectationFailed`, it sets `Code = 1500` and the network-instability message on the result object. Otherwise it goes on to read `resp.Body` and map it into DTOs. That guard only covers two specific status codes. A response object can come back with any other status, or with a body that failed to deserialize, and still have `Body` as null. In that case execution falls into the success branch and dereferences the missing body.

The fix that matches the existing style is to widen the guard in each method so that a null `Body` also counts as a failed request. I want that in all eleven places: `GetAll`, `GetAllByPage`, `GetStorageTake`, create, modify, `GetSingleVolumes`, `GetStorageProductSampleBy`, `getStorageCustomerBy`, `GetStorageCodeBy`, `GetStorageProductSpecBy` and `GetStorageProductUnitBy`. I considered pulling the condition into a shared helper, since it is now repeated verbatim. That would be a broader refactor, though, and the methods write into different result types (`RemoteCollection<T>`, `StorageOrderTakeDto`, the take root DTO). Keeping the inline condition keeps the change mechanical and easy to review. Reusing the existing 1500 code and message means callers that already handle that code need nothing new. The message blames network instability, which is a slight stretch for an empty body, but it is the closest existing signal.

The listing method has a second problem. After the mapping loop, the assignments that copy paging fields from `listPageRM` into `listPageDto` (`HasNext`, `HasPrevious`, `TotalCount`, `TotalPage`, `PrePage`, `NowPage`, `PageSize`, plus `Data`) sit outside the enclosing block. That block is probably a null or content check on the page data. When the check fails, those lines still read from `listPageRM` and can throw. I am moving them inside the block so they only run when the paging object was actually processed. `stakeRootDto.ListPage = listPageDto` stays outside, so the caller still receives a page object. When there is no data it is simply a default-constructed `ListPageDto` with no items assigned. The `SumAmount` read through `GetValueOrDefault()` also stays where it is. I should check that `storageTakeRootRM` itself cannot be null at that point, because the body guard probably ensures it but I have not confirmed how it is derived from `resp.Body`.

One edge case is a remote that legitimately returns 200 with an empty body for "no results". After this change that case reports 1500 rather than an empty list. I need to check the remote contract to make sure empty results come back as an empty collection and not as no body. Another is the order of the checks. The null check on `resp` must come before `resp.Body`, and it does, because the new clause is appended at the end of the short-circuiting `||` chain.

No other files need to change, because the result types and codes are unchanged. Any code further downstream that parses `Body` further, such as nested `Data` fields, may still have its own null gaps. That is worth a look, but it is outside this fix.

Tests should stub `storageTakeRemote` to return a response with a non-timeout status and null `Body` for each method, and assert `Code == 1500` with no exception. For the listing method, a test should return a body whose page data is missing and assert that `ListPage` is non-null with default paging values. It should also check that a normal response still maps `TotalCount`, `NowPage`, `PageSize` and the rest correctly.